The band function meant to produce nested buffers at widths SPC, 2·SPC, 3·SPC… around a curve within a boundary repeats the SPC width. That gives a duplicated or empty first band. Each band should come out once, at successive multiples of SPC.

AGK_CVR_MBUFFER buffers CURVE at SPC before the loop and then enters the loop with cont set to 1. The doc comment itself describes the sequence as SPC, then SPC·cont for cont = 1, 2, 3 … This means the first loop pass probably buffers at SPC·1 again, repeating the width already in GEO. The result is a redundant band, or an empty difference, at the start of LG. The simplest fix is to start cont at 2 so the loop continues at 2·SPC. I prefer that to reworking the loop body or skipping its first pass. I'll rewrite the summary to list the widths SPC, 2·SPC, 3·SPC. The termination rule stays as it is: Overlaps goes false when BND is fully covered, when the buffer lies inside BND, or when it misses BND, and the loop can stop before its first pass.

Any callers that indexed past or dropped the duplicate first band need a look, because the band count drops by one. A test should use a simple curve and boundary and check that consecutive bands come from strictly increasing widths, with no repeated or empty first band. It should also check the count against the expected number of SPC steps.